The 6-DoF SCvx landing solver cannot express three soft goals it needs for a catch. When the final roll is left free, nothing rewards turning the craft to face the catcher, so it arrives at whatever heading it began with. Nothing stops the descent from stalling or hovering on the way down. Nothing asks the craft to be upright and settled near the end. Each of these should be available as a configurable, priced limit in the convex subproblem, and the solve should still converge on small cases.

The subproblem builder currently does three things. It writes the initial-state equalities. It writes soft-limit rows for glide, rate, vertical speed, acceleration, the soft terminal and the catch families, each with its own slack block. Its objective is the negated final mass plus `TimeWeight` on the burn and coast durations, `_is` and `_ic`. There are no rows for sink rate, for heading relative to the catcher, or for tilt and body rates, so the optimiser has no reason to care about any of them. I am adding slack blocks `_sSink`, `_sTwist` and `_sPhase` in the layout code, and this builder has to fill them with one set of rows per node. The loop starts at k = 1 because node 0 is pinned by the equalities.

The descent floor says vz + floor(h) ≤ slack, where h is height above the target. The floor from `DescentFloorAt` is nonlinear in height, so I linearise it on its tangent at the reference height. The slope is a central difference over ±0.01 m, which avoids needing a derivative from the config. The constant folds in f − slope·h and the shift by `_xf[2]`. Both state columns are multiplied back by their scales. This is a soft row rather than a hard one, so a bad tangent far from the reference costs something but cannot make the problem infeasible.

The twist about the vertical, measured relative to the target attitude, is linear in the quaternion: −q_f3·q0 + q_f0·q3. I bound its absolute value with two inequality rows against one slack. The price of that slack is harder. The per-node weight from `CatchTwistNodeWeightRates` grows with the burn and coast durations, so the true cost is bilinear in duration and slack. Freezing the price at the reference durations would drop the pull that the twist puts on the durations. Instead I take the weight's slope per second of burn and of coast, multiply it by the reference twist (normalised by `CatchTwistScale`), and add the sum over nodes to the linear coefficients of `_is` and `_ic`, scaled by `ss`. I store `_refSigma` and `_refCoast` so the prices and the merit stay tied to the same durations. `SoftExcess` has to take sigma and coastSigma for the same reason. A slack that has rows but no price gets a small floor price, `MinPrice`, so it cannot drift without bound.

The terminal-phase family uses two second-order cones per node. One bounds the tilt components q1 and q2, and the other bounds the three body rates, at indices 2k and 2k+1 of the phase block. This follows the pattern the soft terminal already uses for the rate cone. An accepted step with a tiny trust radius and defects under the gate should also end the solve as converged, not run on until the trust region collapses. I am adding that as `StepTolerance`.

The tests need to pin down behaviour, not the internals. With the roll free and the catcher rotated 40° about z, a priced twist has to end under 2°, and an unpriced one has to stay at 35–45°. Both cases have to finish upright and report Converged. With a descent floor set, every node after the first has to sink at least as fast as `DescentFloorAt` requires at its height, within 0.01 m/s.